The help window's warning helper ShowCstmDialog has parameter names that suggest the wrong order. Its first parameter is called a heading, but callers pass the message first and the caption second. The helper already puts each value in the right place in the dialog; only the names are wrong. The AfterSelect handler has a similar problem: it keeps the node's Name in a variable called "text". I'd like the names to say what each value really holds, with no change in behaviour, so nobody later "fixes" the argument order and breaks the dialogs.

Today ShowCstmDialog takes (strhead, strmsg, btns, icon) and builds CustomDialogBox with strmsg first and strhead second. Going by how the companion CustomMessageBox in another control is being documented, callers pass the message first and the caption second, and the dialog constructor takes the caption first and the message second. So the swap inside ShowCstmDialog is correct. The parameter names are not: whatever lands in "strhead" is really the message body. I rename the parameters to message and title and pass title, message to the constructor. Each value still reaches the same constructor slot as before, so what the user sees does not change. I don't touch the argument order at call sites. Reordering the parameters instead would mean editing every caller, which is a lot of risk for a cosmetic fix. btns and icon stay unused, and the dialog still always gets MessageBoxButtons.OK and Resources.wrong.

In treeView_toc_AfterSelect the local selectedNodeText holds e.Node.Name, not the displayed Text. The nearby comment already warns that matching uses Name. Calling the variable selectedNodeName removes that contradiction. The comparison against column 0 of topics, the first-match return, and the fall-through when no row matches all work exactly as before.

The other control gets the same cleanup. NumberOfTabs becomes tabTitleNumber, and CustomMessageBox gets message/caption parameters and drops its unused cancel image set. Since the behaviour should not change, a check should confirm that a warning raised here shows its message in the body and its caption in the heading, as it does now. It should also confirm that selecting a help node by its Name still opens the same page, or shows the same missing-page message.